Several thin wrapper methods in the document class store a call's result in a throwaway local and then return that local. Examples are GetDocumentInfo, SetDocumentInfo, Undo and Redo. This adds noise without meaning. They should return the call's result directly, so the wrappers read cleanly and match the tidier style used elsewhere.

Today GetDocumentInfo, SetDocumentInfo, Undo and Redo each forward to this.clrDocument and keep the result in a local, such as info, res or ret. Each then returns that local at once. The local is never inspected, logged or changed, so it does nothing.

I'll collapse each one into a direct return of the clrDocument call. Behaviour is identical: the same arguments go through, SetDocumentInfo still passes null as its second argument, and the return types stay ClrInformation and bool. I'm keeping these methods as plain forwarders rather than inlining the clrDocument calls at call sites, because callers depend on this wrapper. The same cleanup is happening across related wrappers, such as the bookmark and merge-form helpers, so this file should match them.

There are no edge cases, because control flow and exceptions are unchanged. Existing tests covering undo/redo and document-info round-trips should pass unmodified. A build plus those tests is enough to confirm it.